Several scene test classes each carry their own copy of the same helpers: reaching the free-flight menu and pressing FLY, buying IN PERSON with granted wings, clicking and reading UI by path, reading the warning label, finding a custom menu item, and turning the person toward a point. The copies have drifted in signatures and path conventions, so fixing one leaves the others behind. The on-foot tests should drop their private versions and use one shared set, with unchanged behaviour and assertions, so these flows are defined once for every test class.

The on-foot test class defines its own Menu shortcut, a Fly that grants 500 wings, picks the first aircraft, buys IN PERSON through the unlock message box, clicks any extra choices, picks a MainAirport location and presses FLY, then waits half a second. It also has Click and Text that resolve paths under "Scene/Panel/Sub", a Warning read from "Scene/Panel/Warnings/Label", a Custom that returns the item's button GameObject, and a TurnTo built on the local Hold. The mission tests and the autopilot tests carry near-identical copies with different path roots and return types. The SceneTest base class is the natural single home, since every one of these classes already derives from it.

I am moving the shared pieces into SceneTest as protected statics: Menu, Mng, Warning, a Fly taking a location, a wait and a list of Components to click, Custom returning the UIButtonMessage, BuyInPerson, Click and Text on full scene paths, TurnTo and Until. I split buying IN PERSON out of Fly instead of keeping a boolean flag as the mission tests had, because the autopilot tests and StartFreeFlight fly without it, and a separate call reads more clearly at each test's head. Fly takes Components rather than GameObjects so callers can pass menu buttons and VehicleLocInTransport directly, and a null location keeps the default so StartFreeFlight becomes a thin call.

In this class each old Fly(location, choices) becomes BuyInPerson() followed by Fly(location, 0.5f, choices). The click order stays the same: aircraft, IN PERSON, unlock, then the choices, then the location and FLY, then half a second. Choices lose their ".gameObject". Because the shared Click takes a full path, I keep the relative paths readable with a local prefix constant for "Scene/Panel/Sub/" and prepend it at each call site; Ui stays local, since it is used with relative paths for activeSelf and SendMessage checks. The locked test now needs ".gameObject" on Custom's result, because Custom returns the button component.

There are a few edge cases to check. The shared Warning reads the label through Useful.UseGamePanel.WarnDisplay.WarningLabel rather than by scene path; it is probably the same label, but I should confirm before trusting the "CAN'T LEAVE" assertions. The shared TurnTo uses Useful.UseCrtControllable instead of P. WalkTo only runs after InPerson has asserted the person is the current controllable, so the two should coincide. Its timing differs a little from the local Hold-based version, pressing for half a second and then settling 0.3 seconds. The walk distances have some slack, but the interaction assertions after WalkTo are what would show a problem.

Other classes have to follow. The mission tests drop their FreeFlight, LookAt, Click, Text, Until and Custom and route Sub and Tut through full paths. The autopilot tests rename their Fly to Autopilot to avoid hiding the base Fly, and read labels with Text on UI-prefixed paths. Until changes meaning: it now runs frames and returns a bool instead of asserting, so callers in the mission tests need to wrap it in Assert.True. The remaining test files still need a look for the same duplicated helpers or names that now clash with the base class.

The existing facts are the check here, with no new assertions. Every on-foot test should pass unchanged: the start beside the aircraft, the parachute, the drive and leave warnings, panel driving, the airdrop, nearest-item selection, the lock without wings and the AI route. That shows the shared Fly, BuyInPerson, Warning and TurnTo reproduce the old behaviour. The mission and autopilot suites passing confirms the base class serves them too.